Character definitions set their element and drop chance with bare numbers such as `ele = 4` and `dropItemPar = 25`. Readers cannot tell which element a number means, and the shared drop rate has to be edited separately in every file. Character definitions should state their element and drop chance by name.

Chara00055 sets `ele = 4` and `dropItemPar = 25` in its constructor. Nothing in the file says that 4 is wind, so anyone checking a character's element has to know the encoding by heart. The value 25 is copied into every character class, so changing the common drop chance means editing each file and hoping none is missed. Values seen across the characters are 0, 1, 2, 4, 5, 6 and 10, which map to none, fire, water, wind, ice, thunder and beast. I'll add named constants for these and a base drop percentage on `CharaBase`, so subclasses can use them without qualification.

An enum would also work. But `ele` is an int, and it is probably compared or used as an index in other code that still needs checking. Plain int constants keep every value the same. This is purely a naming change: the skills and the `dropItems` lists stay untouched. A test should confirm that each converted character still reports the same `ele` and `dropItemPar` numbers as before.